The menu tests never go through real input. The helper that "presses" a menu button calls its onClick handler directly, and the scene's EventSystem has nothing to read a controller. That means the tests cannot catch broken gamepad navigation, a missing hover sound when the selection moves, a toggle or slider that cannot be reached with the pad, or a menu whose buttons are unreachable by the D-pad. I want the test menus to be driven the way a player drives them with controller 1: move the selection up or down, then confirm with A.

Right now `Menus.Press` looks up the button's `Button`, checks `isActiveAndEnabled` and `interactable`, and invokes `onClick` itself. That imitates the result of a submit but skips everything that leads to it. `Canvas()` adds an `EventSystem` with no input module, so pad state has no path to the UI at all. Every child made by `Child` also sits at the parent's origin. Even with an input module, automatic navigation between selectables would probably have no geometry to choose "up" or "down" from.

To get real presses I need three things. First, the EventSystem object carries a `StandaloneInputModule`, as the scene's does. Second, the menu's buttons are laid out as a column from the top down, so that D-pad up and down have a clear neighbour. Third, `Press` navigates with the pad instead of calling `onClick`. I give `Child` an optional y and place button i at `-100 * i`. The Display and Audio holders go at -300, below the three settings buttons at 0, -100 and -200. The audio sliders inside their holder step down by 100 each. Profiles stays at the origin because nothing navigates into it here.

`Press` now works on a target GameObject, with the index overload forwarding to it. This lets a test reach a toggle or slider as well as a `UIButton`. On each step it compares the target's world y with the currently selected object's y and taps down or up, then taps A once. The loop stops after 8 steps so a menu that navigation cannot cross fails the test's assertions instead of hanging. It does read `currentSelectedGameObject` without a null check, so it assumes the menu has already selected something. That matches how the menus open, but it is worth keeping in mind.

`Tap` holds a state on pad 1 for one 1/60 s step and releases it for another. The input module should see a distinct press and release each time, so repeated taps don't merge into one held input. I make it public because tests also need bare taps: A to confirm the current selection, and left to move a slider. The `Pad` and `Engine` helpers it uses come from elsewhere in the test support code, and I should check that `Pad.State` takes the named `down`, `up`, `a` and `left` flags that I pass.

Some tests have to change to go through the pad. The selection test moves from the first to the second button with the left stick instead of `SetSelectedGameObject`. It then presses A to open settings and B to come back. The display test flips fullscreen by pressing the toggle. The audio test reaches the master slider and taps left five times to lower it. Slider steps make float values inexact, so those assertions compare rounded volumes.

The tests should pin down several things. Moving the stick changes `currentSelectedGameObject` to the next button, and it plays exactly one more hover event, not merely "some" hover. The expand and sibling-order behaviour still follows the selection. A on the selected button opens settings with `lastMenu` set, and B tears settings down and reactivates the root. A pad press on the fullscreen toggle changes both `Screen.fullScreen` and the saved settings. Pad-adjusted volumes match what `GlobalData.currentSettings` holds.